The button handlers that read the transmitter number from cmbInputTX each name that value differently: LN/LineVal, Com16/result, ComboTXtxt, i. Some names wrongly suggest a zone or a line. Give them consistent, accurate names so the message-building code is easier to read and maintain. Behaviour stays the same.

In btnBatteryLow_Click the text from cmbInputTX is held in LN and parsed into LineVal with Convert.ToInt16. LineVal then goes into the second header byte through Convert.ToByte. Neither name says that the value is the transmitter number. Other handlers do the same job under other names: Com16/result in the tamper-alarm handler, ComboTXtxt in btnBatteryOK_Click, i in another. The tamper handler's comments even call the value a zone. This makes the handlers look as if they do different things when they do the same one. I am renaming to txText for the raw text and tx for the parsed number, since tx is already used this way elsewhere. Renaming is better than factoring out a shared parser, because it leaves each handler's behaviour and frame layout alone.

This is a rename only. The Int16 parse, the 0–255 limit from Convert.ToByte, the exceptions they throw, and the 66-byte frame all stay the same, and the comments still hold. Comments that say "zone" for the TX value need rewording. The "line 28" reference should become "Convert.ToByte(tx) below". It also fits to rename the *_hex and dest1 byte arrays to *_bytes and destBytes, since they hold bytes, not hex. A test should confirm that each handler's output bytes for a given input are unchanged.